The treepie view shows no wedges. The Arc shape's geometric values (center, inner and outer radius, start angle, wedge angle, percentage) are plain properties, and its DefiningGeometry is empty. So even once a tree is built, nothing gets drawn, and changing a wedge's size or position never redraws it. Each arc should render as a visible annular wedge for its node, with fill, outline and a tooltip showing the node's name and percentage. It should redraw when its angles, radii or center change, so the treepie reflects the current node tree.

Arc derives from Shape, but DefiningGeometry is a getter-only auto-property that nothing ever assigns, so it always returns null and WPF has nothing to draw. ItsCenterX, ItsCenterY, ItsInnerRadius, ItsOuterRadius, ItsStartAngle, ItsWedgeAngle and ItsPercentage are plain auto-properties. Setting them does not invalidate the visual, and they cannot be bound or animated.

I'm turning these into dependency properties. The geometric ones register with AffectsRender metadata, so changing them triggers a redraw. Percentage doesn't change the shape directly, so it is registered without that flag. The CLR properties keep their names and their virtual or private-setter modifiers, so existing callers and overrides still compile. They now wrap GetValue and SetValue through CenterXProperty and the other property fields. DefiningGeometry becomes an expression that calls BuildGeometry() on each access rather than a cached value. Arc becomes partial, and the registration, geometry building and a SetData(Node, TreepieTypeEnum) helper go in a companion file. That helper fills ItsArcData, ItsPercentage, the angles, Fill, Stroke and ToolTip from a node. The class body here then no longer needs the PacketModel.Enums, PacketModel.Events and SharedVisualizationModule.Events usings.

Edge cases for BuildGeometry: a zero inner radius should give a pie slice rather than a ring, and a wedge of 360 degrees or more cannot be drawn as a single arc segment, so it probably needs splitting. Angles are measured from twelve o'clock, since PointAt subtracts 90 degrees. The subclasses that override ItsStartAngle or ItsWedgeAngle still need a look to confirm they go through the base setters. A test should check that setting a radius or angle changes the bounds of the rendered geometry, that a full-circle arc yields a non-empty ring, and that SetData copies the node's percentage into ItsPercentage and the tooltip.